The college draft screen keeps its progress in many separate variables spread across the parts of the form. The draft-card code has its own card step, rookie ID, draft order and rookie list that nothing else updates. So the card, the pick board and the trade screens can each show a different current pick or card. This code also has an array that is never sized before use. The draft state should have one source that every part of the form reads and writes, so that the screens stay in step through a whole draft.

In this part of the form, CardStep, RookieID, DraftOrder, TMC and DP are plain private fields. Each partial file of frmCollegeDraft declares its own fields under its own names. The draft card, the pick board and the trade logic therefore each track "which pick are we on" and "which card is showing" separately. Nothing links them, so they only agree if every path remembers to copy values across. DP is declared with no bounds, so it is Nothing until something sizes it. Any path that indexes it first fails.

The other partial files are already turning their state fields into properties over one set of backing fields. CurrentCard stays a plain field in one of them. CurrentPickIndex, iOnPick and overallPick all read and write uo. CPUNeed and tmCredits both return vb. I'll do the same here. CardStep becomes a property over CurrentCard, so the card step and the current card are one value. DraftOrder goes over uo, so it is the same number as the pick index the other files use. RookieID goes over ul, and TMC becomes a read-only property returning vc. The backing names are unclear, so I'll keep a short comment tying them back to the readable names. I'm using properties, not renaming every use site. That way the many existing references to CardStep, RookieID and TMC keep compiling with no change in meaning. Removing these fields and rewriting the call sites would touch far more code for the same result.

DP gets a fixed bound of 1000, matching how PickTrade and strEmptyArray are now sized at declaration. I still need to look for any ReDim of DP elsewhere. A later ReDim still works, but I want to be sure no path needs more than 1001 slots or relies on it being Nothing. TMC is read-only on purpose. Code can change its elements, but cannot assign a new array to it. Any current ReDim of TMC will not compile, so that has to be found and moved onto vc or its sizing.

In the stat line and the credit sort I'm replacing VB.Format with plain Format. The VB alias import stays at the top of the file, so this is only about how the name is written. I need to confirm that unqualified Format still resolves to the Visual Basic string Format and not to some member of the form or of Form. The output must not change. Averages show with one decimal, so 12.35 shows as 12.4. Credits are padded to four digits, so "0630" sorts before "1020". That ordering only holds from 0 to 9999, and nothing here changes that.

TR.Initialize now takes a second argument, and this call passes False. The condition around it stays the same: coach 1 must exist, and then either AutoDepth is on or the relevant GM or head coach is not human. I need to check the Initialize signature and its other callers. Passing False should keep this path behaving as it did, but I'm inferring that.

Tests should check the sharing directly. After CardStep is set, CurrentCard should read the same value. After DraftOrder is set, iOnPick and CurrentPickIndex should match. TMC and the rookie list used elsewhere should be the same array. DP should be usable as soon as the form is built. The stat string should keep its exact format, and the credit keys should keep their four-digit ordering.